The method in the account-expenditure form that reverses an expenditure is named "ResersedAccountExpenditure", a misspelling of "Reversed". The XML doc comment on the shared field repeats the typo. Fix the spelling so the name matches its 冲正 (reversal) purpose and is easier to find by search.

The reversal path in FrmAccountExpenditure runs through a private method named ResersedAccountExpenditure, which DoAsync invokes through an AsyncMethod delegate. The summary on the _accountExpenditure field names the same method with the same misspelling, because that field is the shared parameter the delegates read. The method's behaviour is fine. The problem is only the name, which makes the code harder to search and read next to its 冲正资金支出 summary.

I am renaming the method itself rather than adding a correctly named wrapper, because it is private. Its references should be the DoAsync call in the reversal branch and the doc comment, and I will update both. The method is private, so outside callers should not break. Still, I will search the project for the old spelling, in case reflection, string lookups or other comments use it. No behaviour changes. A build that compiles plus one manual reversal that still returns the expected result codes is enough to check it.